Rolling works the first time, but a later roll does not last its full duration because the roll timer carries over from the previous roll. Every roll should last the same length. The knight test should cover a second roll, including the switch back to normal movement afterwards.

When left shift is pressed, HeroKnight sets m_rolling and triggers the "Roll" animation, but it never resets m_rollCurrentTime. The roll probably ends once that timer passes the roll duration. A second roll then starts with the leftover time and ends early, or is cut off at once. The natural fix is to zero m_rollCurrentTime at the point the roll begins. I prefer that to clearing it when the roll ends, because the start is the one place every roll goes through.

The existing movement test ends with the knight moving left at -4. I want it to press left shift with no input, then hold right for 33 frames and still see -6, which is the roll velocity kept in the facing direction. Two frames later it should be back to normal movement at 4. With stopMovement set and left held, the velocity should stay at 4. The reset tests also need BossMainCamera.isDead added to the static state that gets cleared between runs.